The DSP interrupt signature is written as the bare literal 0xA5A5U in the tests and in the production caller of Module1.interrupt_from_dsp. The tests should refer to one shared, named signature value, so they cannot drift from what production passes and their intent is clear to a reader.

In this test, interrupt_from_dsp is called four times. The first call passes 0xA5A4U, which is probably a deliberately wrong signature meant to be ignored. The other three pass 0xA5A5U with CT_INFO, CT_PASS_THROUGH_READ and CT_DATA_TRACE. The production caller also hardcodes 0xA5A5U when it forwards pcMsg->data[0]. If the accepted signature ever changes, every one of these literals has to be found and edited by hand. A reader also cannot easily tell 0xA5A4U from 0xA5A5U at a glance.

I'll refer to the signature through a named constant on Module1, DSP_SIGNATURE, and use it both in the production call site and in the three valid test calls. I'll keep 0xA5A4U as a literal, since its purpose is to be a value that does not match. Writing it as DSP_SIGNATURE - 1 would tie it to arithmetic that doesn't carry that meaning. The assertion stays as it is: only the three valid calls raise events, "info 3", "query" and "trace", in that order. That is what the test should keep pinning down.